When a player signs in again, character select ignores the class they last played. It always highlights a default entry, so pressing Select enters as the warrior. The class played last should be marked and entered instead, so returning players resume where they stopped.

The character list response handled in SingleDungeonData already carries lastCharType. UpdateCharacterList drops it, though, and calls SetCharacterInfomation with a hardcoded 0 as the second argument. The select screen therefore never learns which class was played last and falls back to its default slot. I'll pass (int)_receive.lastCharType through. UpdateCharacterList gets a second parameter that defaults to 0, so any other callers keep their current behaviour without edits. I'd rather forward the server's value than have the UI remember the last pick locally, because the server's record survives a fresh sign-in. I'm assuming SetCharacterInfomation treats its second argument as the class id to preselect, and that 0 means none. That is worth confirming.

The test should pin the full round trip. It signs in with a fresh account, creates a character, picks the archer and enters the lobby. Then it signs in again. The archer's JobIcon/SelectEffect must be active, and pressing Select alone must make LeaderCharater 10103001.